When the consumption grid refreshes, for example after editing an item's composition, the tree is rebuilt and focus jumps away from the line the user was working on. The same line should stay focused after a refresh whenever it is still present.

RefreshData either clears gridViewEngineeringConsumption's nodes when HLList is null or calls BandHelper.Band with the view and HLList. Rebuilding the nodes drops the current focus, so the user loses their place every time the data is redrawn. The fix is to have Band carry a lastIdent, an identifier of the element to refocus. So I take the focused row before rebuilding, cast it to Element, and pass its Ident. When nothing is focused, or the row isn't an Element, I pass 0L, which probably means "no preference". I'll need to check that 0 isn't a real Ident.

I'd rather give Band the identifier than restore focus myself after the call. Band builds the nodes and knows when each one exists, so it is the natural place to match the Ident. Band's signature and any other callers have to change too, which I still need to check. The null-HLList branch just clears the tree, so there is nothing to refocus there. A test should focus a line, refresh, and confirm the same Ident is still focused. It should also check that a missing Ident leaves focus at a sensible default.